When an overworld enemy turns between left and right, the tween it starts uses the wrong x and z angles. It gets nudged off its upright pose instead of just swinging around the Y axis. The turn should keep its current x and z tilt and only change the facing.

In OverworldEnemy, when facingDirection flips relative to checkDirection, the code calls LeanTween.rotate with a Vector3 built from transform.rotation.x and transform.rotation.z. Those are quaternion components, not Euler angles in degrees. LeanTween.rotate expects degrees, so the x and z targets are small unrelated numbers rather than the object's current tilt. The fix is to read rotation.eulerAngles.x and .z so those axes stay where they are while y goes to 0 or 179.5f. I keep 179.5f as it is.

The player controller and the friendly follower have the same quaternion-component mistake, so they need the same correction. Euler readback can wrap, for example a small negative tilt reads as about 359. That is probably harmless here. A test should check that after a left-right turn the enemy's x and z Euler angles match their values before the turn, and that y reaches the target.